The connection-design builders still test against the old section-shape names (UserDefined, HF, HssRound), but the shared SectionShapes enumeration now uses different member names. The builders need to follow the current names so the project compiles and user-defined beam sections keep getting their symmetric handling.

In this builder, the branch for user-defined beam sections checks m_joint.BeamSection.Shape against SectionShapes.UserDefined. The same value is then passed into ENDeisgn.SectionPropertiesInfo. The branch treats the section as symmetric. Web thickness fills the k1 slot, and the clear depth is d - 2k. Now that the enumeration calls this shape Generic, both references break, so I switch the comparison and the constructor argument to SectionShapes.Generic. The numeric handling and the symmetric assumption stay untouched. I keep the existing comments, because "user-defined" still describes what the branch handles. The ENDeisgn spelling is unclear, but I leave it alone since it is outside this rename.

The sibling builders need the same treatment. Left and right beam sections move to Generic, HF becomes H, and HssRound becomes HSS_CALVALIN. One constructor also loses its IDesign.Constants default and now uses 0 for location. I should probably grep for any leftover old names. A test should confirm that a Generic beam still reaches this branch and produces d - 2k, for example 250 for d = 300 and k = 25.